WAV audio prompts whose headers do not match the expected layout are read wrongly by the audio prompts download tool. Files with a broadcast extension (bext) chunk are assumed to have fmt and data at fixed positions, and other extra chunks are not handled at all. The tool should find the format and data information wherever those chunks actually sit, so that such files import correctly.

Right now the code reads the first 64 bytes, and if "WAVEbext" appears it switches fmtOffset to 640 and dataCountOffset to 660. Otherwise it keeps whatever defaults those offsets start with. That only works when the bext chunk has exactly the assumed size and fmt and data come right after it. Any other layout, such as a differently sized bext, a LIST chunk, or fmt placed elsewhere, makes the later reads land on the wrong bytes. The proper fix is to walk the RIFF chunk list starting after the 12-byte header. For each chunk I read the 4-byte ID and the 32-bit size. When the ID is FMT_STR I point fmtOffset at its body, chunkPos + 8. When it is DATA_STR I set dataCountOffset to chunkPos + 4, which is where the size field sits, and stop. I keep the bext defaults as a fallback in case the walk never finds the chunks.

Edge cases: odd-sized chunks carry a pad byte, so I add chunkSize & 1 when advancing. The loop stops when fewer than 8 bytes remain, so a truncated file can't send it past the end. The next step seeks back to fileCountOffset, so leaving the stream position elsewhere is fine. Tests should cover a plain WAV, a bext WAV, a WAV with an odd-sized LIST chunk before fmt, and a file where data is never found.